The dependency-injection adapter no longer compiles against the current Unity package, whose types live under new namespaces and whose registration and resolution overloads have changed. The adapter should build against that package again and keep its behaviour: registering types with or without a name and a lifetime adapter, and resolving by type and name, should work as before for the code that uses it.

The adapter passes lifetimeManager._backing straight into _unityContainer.RegisterType<TFrom, TTo> in both lifetime-taking overloads, and Resolve(Type, string) calls _unityContainer.Resolve with an empty ResolverOverride array. Under the newer Unity these calls no longer bind. The lifetime overloads of RegisterType expect an ITypeLifetimeManager rather than the general lifetime manager base type that _backing probably has, and the Resolve call probably becomes ambiguous or unreachable on the concrete container type. I cast _backing to ITypeLifetimeManager and call Resolve through the IUnityContainer interface, bringing in the Unity.Lifetime namespace. The sibling adapters also move from Microsoft.Practices.Unity and Unity.Registration to Unity.Lifetime and Unity.Injection.

I am keeping the adapter's public signatures as they are rather than narrowing UnityLifetimeManagerAdapter's backing type, so callers are not affected. The cost is that the cast fails at run time if a wrapped manager does not implement ITypeLifetimeManager. The common managers probably do, but that still needs a check. A null adapter still throws when _backing is read, before registration, as the existing comment says. Tests should register with a lifetime adapter, with and without a name, and resolve by type and name.